When a round video note is playing and the chat gets redrawn, the playback loses its place on screen. A new message, a receipt or any other change triggers the redraw. The new bubble shows the still thumbnail with the play icon while the note keeps playing unseen. Tapping it starts a second playback instead of pausing the first one, and when the note ends the visible bubble is not reset. The redrawn view should pick up the note that is already playing, or already paused, and carry on as if nothing happened. Voice messages should be tied to their message just as reliably.

The chat view is rebuilt on every change, so each bubble is a fresh object. For round notes, each ring is built with `token = new object()`, and the ring that starts playback stores `(player, token)` in `notePlaying`. A token made per view can never match a later view. After a redraw, the new ring does not know it owns the playing note. Its tap path compares `current.Item2 == token`, fails, and starts a new player. The `MediaEnded` handler calls `Reset()` on the old ring, which is no longer on screen.

I want the token to identify the note rather than the view, so I'll use `m.FileId ?? m.Id`. The file id is probably the steadier key for the media itself, and falling back to the message id covers messages without a file. That token is a boxed value, not a shared reference. So every comparison, both in the tap path and in `StopOwn`, has to become `Equals` instead of `==`, or it would quietly stay a reference check. For consistency I'll key voice messages the same way. `voiceId` is set, compared for the playing glyph, compared when `voiceDraw` is reattached, and compared in the click handler, and all four must use the same expression or a voice bubble would disagree with itself.

Matching the token only tells the new ring it owns the note; it still has to display it. I'll split the display half of starting playback into a `Show(player)` method. It attaches the player to the surface, reveals the progress ring and records itself as `owner.noteView`. Starting playback calls it. When building a note bubble, if `notePlaying` carries this ring's token, the builder calls it too. If that player is not in the `Playing` state, the note is paused, so I make the play icon visible again to match what the user last saw.

Because views now come and go over one playback, two fixes follow. `MediaEnded` must reset whichever view currently shows the note, so it uses `owner.noteView ?? this` rather than the ring that started it. `StopOwn` on a stale view must not tear down a player that a newer view has taken over, so it also requires `owner.noteView == this`. The existing guard in `MediaEnded` already skips a player that has since been replaced.

A test should redraw the chat while a note plays. The new bubble should show the video and ring without restarting it. A tap on it should pause and resume the same player. After pausing and redrawing, the icon should be visible. When the note ends, the newest view should reset and the played receipt should go once. A stale view should not stop playback. For voice, the test should redraw mid-play and check that the pause glyph and progress bars carry over.